Two closed headers that match in every field except the member of their dimension currently compare as equal. The view structure then treats distinct rows or columns as one header. They need to be told apart, so each member keeps its own header.

A closed header element carries a code, an orientation, an address, label dictionaries and a list of dimension–member pairs. Equality probably looks at the code and the other scalar fields, and either skips the pair list or compares the pairs in a way that ignores MemberCode. So two headers both coded "r0010" but bound to members x1 and x2 come out equal, and anything that groups or de-duplicates headers merges them. I will look at how ClosedHeaderElement and DimensionMemberPair define equality. The member must count there, most likely by comparing the pairs by value instead of by reference. Comparing only the header code would not help, because the code is the same in both cases.

A null MemberCode and the order of the pairs need a check so equality stays consistent with hashing. The test should build two headers identical in every argument except the member code and assert they are not equal. I am keeping it beside the existing RTK table assertions so it stays small.